The prefab lookup cache misbehaves once more than one list is in use. Caching a second list can fail outright. Entries for lists that are still alive get thrown away, while entries for lists that were collected stay. A guid missing from an already cached list throws instead of returning null the way a first lookup does. Lookups should work for several lists at once and report a missing prefab as null.

The cache `hash` is a SortedDictionary keyed by WeakReference. A sorted map has to compare its keys, and WeakReference has no ordering, so the default comparer probably throws once a second list gets an entry. There is no ordering I actually need here. I only match entries by `item.Key.Target == list`. So I switch it to a plain Dictionary, and its default comparer works on reference identity. Both lookup paths in this class have the same loop, and it has two further faults. First, the `else` that fills `keysToClear` is attached to the target comparison. That means every live entry for some other list gets cleared. An entry for a collected list is never cleared, since, going by the intended comment, the outer check is whether the reference is still alive. I move the `else` out to that outer check, so only dead entries are cleared, and still only on a miss, because a hit returns first. Second, a hit indexes `item.Value[guid]` directly and throws KeyNotFoundException. I guard that with ContainsKey and return null.

A test should cache two lists and query each one, checking that neither entry is dropped and nothing throws. It should ask for an unknown guid on an already cached list and get null. After a list is collected, a miss should purge that list's entry. Other callers that catch the old exception still need a look.